Autosave timing is lost across save and load. Today a loaded game forgets when the last autosave happened, so it may autosave too early or too late after loading. The save should record the last autosave point so the schedule carries on after a reload.

The save-info writer in SaveGameWriter builds its struct from PCNAME, SAVENUMBER, the campaign id under SaveCampaign.Label, difficulty, and the STORYHINT counters. Nothing in it records when the campaign last autosaved. The campaign probably tracks this at runtime as played seconds, but the value never reaches disk. After a load it falls back to a default, and the autosave interval is measured from the wrong point. I'll write campaign.LastAutosavePlayedSeconds as an Int under a label owned by Autosave. This keeps the field name next to the code that reads it, the same way SaveCampaign and SaveDifficulty own their labels.

The loader still needs a look. It has to read the field back, and it should default sensibly when an older save lacks it. An Int is enough for played seconds. A test should round-trip a save with a nonzero value and confirm the value survives. It should also load a save without the field and check that autosave still behaves.